When a displaced, amplified result is drawn, its edges are compiled with no edge data and without the displacement applied, so they do not follow the deformed shape. Displaced edges should be drawn at their deformed positions, and normals should draw correctly when the entity is selected.

In the else branch of the compile step, the edge render list is built with DrawEdgeLines and an EdgeCallData whose Edges2 is an empty IndexLine array. The ampFactor is passed as Tolerance, but nothing uses it to shift the vertices, and the edge list is empty anyway. So displaced output gets either no edges or undeformed ones. I'll compile with DrawDisplacedEdges and hand it the stored _edges, so the amplification factor is applied to the real edge set. I'm not writing a new path. I still need to check that DrawDisplacedEdges reads Tolerance as the amplification and copes with _edges being null or empty.

In the selected-drawing branch, texture2D is saved from sp before Texture2D is turned off, but withNormals is never captured. Restoring state later would then use a stale value. I'll capture sp.withNormals next to texture2D. A test should confirm that edges sit on the deformed mesh for a non-unit ampFactor, and that normals still draw correctly after the entity is selected and then deselected.